This test file imports the whole Rendania.Model namespace, but only one test uses it: the season-rewards test (J32), which needs just the Season enum. That import probably brings names into scope that clash with, or blur, other types the file already uses from the UI and engine namespaces. The file should stop depending on that broad import. The season test must keep exactly the same behaviour and assertions. The file should read cleanly, with the season test sitting after the tooltips test (J33), and the other tests should stay as they are.

In this file, the Rendania.Model import exists only for one expression: the RunUntil condition in TheSeasonNamedByTheBiomeBringsAPickThatThePopupTakes, which compares CalendarService.Season against Season.Clearance. Every other test here works through controller, HUD, wiki and building types, plus UnityEngine-style helpers such as Button and Object. Keeping a whole namespace import for one enum value means any type in Rendania.Model with a common name becomes a candidate when the compiler resolves an unqualified name in this file. That is probably why the import is a problem now, or could become one. I'd still check which Model type, if any, actually collides before saying so in the message.

My fix is to drop the using and qualify the one use as Model.Season.Clearance. The file sits inside namespace Rendania.Tests, so Model resolves through the enclosing Rendania namespace to Rendania.Model. I don't need a fully qualified global:: path or an alias. The rest of the test stays identical: the initial Run(2), the null check on SeasonRewardsButton, RunUntil with a limit of 70 and a step of 1f, setting cornerstonesRerollsLeft to 1, the reroll click, and the assertions on BiggerStorages and FertileSoil, globalStoragesBonusCapacity of 5, cornerstonesPicked, and no active popup.

I considered a using alias such as Season = Rendania.Model.Season. That keeps the call site unchanged, but it adds a file-level name whose only purpose is one line. It also hides the qualification from anyone reading the test. A short inline qualifier is more honest about where the type comes from, and it leaves nothing at the top of the file that later tests might start relying on. I also considered keeping the import and qualifying the clashing type instead. That spreads the fix over every place the other name is used, and it leaves the broad import in place.

While editing, I'm moving the J32 test so it follows the J33 tooltips test. Both methods are [Fact]s with no shared fixture state visible here, and xUnit doesn't promise to run them in declaration order, so this move is only about how the file reads, not execution order. I'll keep the // J32 and // J33 markers unchanged so the tests can still be traced to their cases.

One thing to check: whether anything else in the file silently relied on Rendania.Model. If a type from that namespace is used unqualified somewhere I haven't touched, the build will fail there, and it will need the same Model. prefix. The System.Linq, Buildings, Characters.UI, Controller, HUD, HUD.Conditions and Wiki imports stay as they are.

No new test is needed. The relocated season test already pins down the behaviour that matters: the rewards button appears only once the calendar reaches Clearance, a reroll consumes the single granted reroll and disables the button, the offered effects are exactly BiggerStorages and FertileSoil, and picking one applies its storage bonus, records the pick, and closes everything. If the qualified Model.Season resolved to the wrong type, the build would fail or the wait would time out, so this test guards the change on its own.